On the inbound storage-location maintenance form, picking an inbound order that has no maintenance record yet leaves the previous order's record loaded. The record ID, the header and the import list all still belong to whatever was shown before, so saving can attach data to the wrong record. Choosing an order with no record should start a clean, blank record instead. Separately, importing a spreadsheet mangles the pallet number (卡板号) and package code (包装编码) columns, because they are read as numbers. These are text codes and should come through exactly as they appear in the sheet.

In cpLcbb_InStockID_cplSelectedIndexChanged I call bis.GetModelInStockID with the selected order ID. When a record comes back I set cplDataID to mis.ID, call loaddata, and reload the import grid. When nothing matches, I skip all of that and only reload the detail rows. So cplDataID, the header fields and the import list keep the earlier order's values, and the next save probably updates that old record. The comment there even says cplDataID and the header "stay as they were", which is the problem. My fix is an else branch. It sets cplDataID to 0 and replaces mis with a fresh caldato.Model.InStockStorageLocationMaintain. It then reloads the import grid so it reflects the empty ID, and calls cplLoadMenuToolStripData so the toolbar state matches a new record. I also update the comment. I considered calling loaddata with a blank model, but it probably expects an existing ID, so resetting the state directly feels safer. I still need to check whether loaddata or the save path treats an ID of 0 as "insert new", and whether header text boxes need clearing beyond what cplLoadMenuToolStripData does.

The import routine fills CardBoardNO and PackNO through IsDecimalNull. That loses leading zeros and rejects alphanumeric codes. I switch both to IsStringNull on the cell's ToString, keeping BigPackQty as decimal since it is a quantity. I should confirm that the dts column types for these two are string.

Tests should pin down three things. First, selecting an order with a record, then one without, leaves cplDataID at 0 and an empty import grid. Second, switching back reloads the existing record. Third, importing codes like "00123" or "A-01" keeps them verbatim, and empty cells are handled.